In the mesh-building code for the tile quad, the local variables are misleadingly named. `tileOrigin` actually holds a screen-space size, and `localScale` holds the rect transform's lossy scale. Readers can misread the size math because of this. Rename them so the names match their contents, with no change in behaviour.

The code projects `FieldViewUtils.TileSize` and `Vector2.zero` through `camera.WorldToScreenPoint` and subtracts the two. The result is the on-screen extent of one tile, not an origin, yet it is stored in `tileOrigin`. It then reads `rectTransform.lossyScale` into a variable called `localScale`, even though the comment beside it correctly talks about dividing by the lossy scale. Both names say something different from what the values are. A reader could wrongly conclude that the code uses local scale or treats the difference as a position.

I'll rename them to `tileScreenSize` and `lossyScale` and update both their uses, the x and y components, in the division that builds `tileSize`. The arithmetic stays exactly the same: per-axis division of the screen size by the scale. The existing comments already describe the behaviour correctly and can stay. Since this is a pure rename, no test behaviour should change. Any existing check on the quad size should still pass, including the caveat that it only holds for a camera without rotation.